The DICOM image export option for JPEG appears under a name that does not match the ".jpg" files it produces or the naming used elsewhere. The enum member for this option should be renamed to match, while exporting still yields JPEG-encoded images saved with a ".jpg" extension and still counts as image-to-DICOM conversion.

Right now the conversion code casts Properties.Settings.Default.fileDicomImageFormat to DicomImageFormatEnum. It maps BMP to ImageFormatEnum.BMP with ".bmp" and JPEG to ImageFormatEnum.JPEG with ".jpg", and any other value falls back to PNG with ".png". IsImage2DICOM treats BMP and JPEG as image-to-DICOM formats. The enum member for JPEG is being renamed to JPG, probably so the option lines up with the file extension and the labels shown to users. Every reference in this file has to follow the rename, or the build breaks.

I'm keeping the encoder target as ImageFormatEnum.JPEG, because that enum describes the codec, not the option name. Only DicomImageFormatEnum changes. The setting is stored as a number, so if the member keeps its underlying value, saved settings still load correctly. That needs checking in the enum definition. Other users of DicomImageFormatEnum, such as the settings UI or resource strings, also need a look. A test should check that the JPG setting gives JPEG encoding, a ".jpg" extension, and true from IsImage2DICOM.